On Mono, long DX spot lines in the QUERY list get cut off. The list cannot be scrolled horizontally to see the rest, even though the other DX lists handle long entries. Query results should be readable in full, with horizontal scrolling where needed, the same way the other lists behave.

The resize routine near the top already calls AutoResizeColumns with ColumnHeaderAutoResizeStyle.ColumnContent on myListViewAllDX and its siblings, inside a Try so errors can't reach the caller. That is what lets long lines scroll in those lists. When a query result is added, ListViewQUERY.Items.Add(DxElaborato) colors the item and updates TabPageQUERY.Text with the count, but nothing widens the column. So the column keeps its original width, and Mono's ListView offers no scroll past it. Also, as far as I can tell, Mono's ListView only scrolls wider than itself when a header is visible, which is why the lists keep a Nonclickable header. I'll write that down beside the existing resize comment so nobody hides the header later.

The simplest fix is to resize ListViewQUERY's columns to their content right after each Add. Routing QUERY through the shared resize routine would also work, but I'd need to check what else it touches. Resizing on every add costs some time for large result sets, which is probably acceptable. A test should add a line wider than the list and confirm the column grows to fit it and a horizontal scrollbar appears.